The voice test for renewing a session without rebinding does not really check that case. Alice's identity staying the same would also hold if the bridge reconnected to the relay. The test should confirm that the renewal is accepted and that no second relay connection is made.

Right now the test sends a second "session" message built with the `Session` helper and puts `rebind = false` next to it at the top level. It then waits for an online status and compares Alice's id with `aliceId`. That check is weak. A full reconnect with the same name would probably keep the same id, so the assertion can't tell "renewed in place" apart from "dropped and reconnected". Also, the bridge probably reads `rebind` from inside the session object, so a top-level flag may simply be ignored.

I'll build the session object inline, with `protocol`, `api`, `name`, `nonce` and `rebind = false` inside it. I'm assuming the helper has no way to take the extra field. After the existing one-second delay, I'll read `bridge.log` from `alice.Dir`. The test should require that the log contains "sessao renovada" and contains "conectado ao relay" exactly once, which splitting on that phrase and expecting two parts checks. Passing the log text as the assertion message makes a failure easy to diagnose. The disconnect and idle check that follow stay as they are.